The rubric tests and the number tests each repeat the same steps to open the test database and read one value from a query. I want one shared way to do that, so both suites read data the same way the program does and the steps are kept in one place.

Right now RubricaTest.Id opens the connection with Database.Conn_Crea, points it at Path_Database with Conn_Percorso, and runs RS_Cerca on a query built from the number. NumeriTest.Nome does the same three calls with a different SELECT. The copies differ only in the SQL string, so a change to how tests reach the database means editing several places, and they could drift apart.

I'll pull the body out into a Public Shared function on RubricaTest that takes the full SQL and returns whatever RS_Cerca puts into the string. Making it Shared lets NumeriTest call it without building a RubricaTest. I pass in whole queries rather than just a number because the callers select different columns, `SELECT *` against `CAST(ID AS TEXT)`. The doc comment should describe the value as the second column of the last row, as RS_Cerca probably reports it, though I still need to confirm that. Id and Nome then shrink to one line each. Both are helpers, not assertions, so the existing tests should pass unchanged. Any other test that copies this pattern still needs a look.